The OutputDisplay entity still refers to its related types (IGraphics, IOutputDisplay, IDisplayMode and their nested types) as if they sat in the global namespace. Those types are now declared inside Pro.Entity, and the field declarations for OutputDisplay already use the Pro.Entity-qualified types. As a result the entity no longer matches its own state and no longer builds. OutputDisplay should refer to the Pro.Entity types consistently, in its constructor and in its public properties, so that it compiles and its properties expose the right types. Its runtime behaviour should stay the same.

Right now the OutputDisplay constructor builds its typed properties against global-namespace names. Bounds_ is an AtomicObservableProperty of global::IGraphics.Types.Rect, serialized through global::IGraphics.Types.RectExtension. Type_ and RenderFormat_ are enum properties over global::IOutputDisplay.Types. Mode_ is a ComplexObservableProperty of global::IDisplayMode, built through a cast to IInternalValueFactory<global::IDisplayMode>. HardwareOptions_ is an optional union whose factory is global::IOutputDisplay.Types.HardwareOptionsFactory. The public properties Bounds, Type, Mode, RenderFormat and HardwareOptions expose the same global-rooted types.

The problem is that these types have moved into the Pro.Entity namespace. IGraphics is now declared as a partial interface inside Pro.Entity. The partial class that holds OutputDisplay's state declares Bounds_, Type_, Mode_, RenderFormat_ and HardwareOptions_ with global::Pro.Entity.* generic arguments. The constructor assignments and the expression-bodied properties still name the old global types, so they no longer match the field types, and the old names probably no longer resolve at all. Either way the file breaks.

My fix is to re-root every one of those references at global::Pro.Entity. I could drop the global:: prefix and write bare names, since the file is already inside namespace Pro.Entity and they would resolve. I prefer to keep fully qualified names. The file uses them everywhere, and short names in this namespace are risky. A property here is literally called Type, and the ActionEntity note already warns that a namespace-level Action hides System.Action. Explicit global::Pro.Entity names rule out that kind of shadowing. I leave the string keys ("bounds", "type", "mode", "render_id", "render_format", "HardwareOptions") and the scalar properties as they are, so the document layout does not change.

There is one runtime edge case. The Mode_ construction casts _valuesFactory to IInternalValueFactory<global::Pro.Entity.IDisplayMode>, and as the comment says, that cast throws InvalidCastException if the factory doesn't implement it. Changing the type argument means the values factory must implement the interface for the Pro.Entity IDisplayMode. I need to confirm that, because a mismatch compiles cleanly and only fails when the entity is constructed. The same applies to RectExtension.Deserialize and Serialize and to HardwareOptionsFactory: they must exist under Pro.Entity with the same signatures.

Other code still needs a look. Any consumer that reads OutputDisplay.Bounds, Mode, Type, RenderFormat or HardwareOptions and names the old global types will have to switch over. The IOutputDisplay interface members must declare the Pro.Entity types too, or the class won't satisfy it. Other entities that reference IGraphics.Types.Rect or similar nested types probably need the same requalification, which I should track down.

A test should construct an OutputDisplay from a fresh LoroMap and check that no InvalidCastException is thrown. It should also round-trip a Rect through Bounds so the Serialize and Deserialize pair still agree. Setting Type and RenderFormat and reading them back should show the enum storage is unchanged. A HardwareOptions variant should resolve through the factory. Finally, it should check that WhenFieldChanges still emits the property names such as "RenderId", not the document keys.